The Cynelin (钱方支付) channel adapter carries its own copy of the HTTP POST code and of the XML success and failure documents it returns. Several other channel adapters, such as FshowsPay and BestPay, carry nearly identical copies. Any fix to timeouts, encoding or the result-document layout has to be made in each one, and the copies can quietly drift apart. Cynelin should use the project's shared request and result-building code. Its wire behaviour must stay the same: the form-encoded UTF-8 body, the appcode and signature headers, and the logged request and response text.

Today the request method in the Cynelin submitter builds the form body with CynelinHelper.ParseDictionary and logs it. It then creates its own HttpWebRequest to url + path. It reads the "TimeOut" app setting, defaulting to 20 seconds if that fails, and multiplies it by 1000. It sets POST and "application/x-www-form-urlencoded;charset=UTF-8" and adds X-QF-APPCODE (appcode or empty string) and X-QF-SIGN headers. It writes the UTF-8 bytes and reads the response back as UTF-8 text, which is logged and parsed with JObject.Parse. At the bottom of the class, private Success and Fail methods build the WU_ROOT XmlDocument: RETURN_DATA with return_code SUCCESS and the order, pay_nd, money, payment and pay_info fields, or a HEAD with TYPE REMOTEACCESS, CODE 200, TITLE and MESSAGE.

None of this is specific to Qianfang. FshowsPay has an equivalent private Post and the same Success/Fail pair. BestPay builds the same request inline. The project is moving these adapters onto Common.HttpHelper.PostText and the static helpers in PayXml. Cynelin is the variant that also needs custom headers, so I pass them as a dictionary to PostText, not a header-free overload. It keeps the exact same content type string and the `appcode ?? ""` fallback, so the upstream service sees the same request. I import PayXml with `using static`, so the existing Success(...) and Fail(...) call sites inside the class resolve without edits. System.IO is then no longer used and can go.

I considered keeping a thin private wrapper around PostText, but that just leaves another layer to drift. Calling the shared helper directly at the one call site is simpler. One point still needs a look before I rely on it: whether PostText keeps the TimeOut setting with its 20-second default, the UTF-8 body encoding and UTF-8 response decoding, and the exception behaviour when GetResponse throws on a non-2xx status. The callers' try/catch blocks probably depend on an exception surfacing rather than on an error string. Likewise, PayXml.Success must take its arguments in the order this class already uses (order_id, pay_nd, money, payment, payInfo). It must also produce the same element names and the xsd/xsi namespace declarations on HEAD, or the consumer of these documents could break. BestPay's callers now pass a payment type explicitly, which suggests that is the shared signature. I should still confirm every Cynelin call already supplies the payment argument.

Other things to check: no other method in the file uses Stream or StreamReader after System.IO is dropped. The System.Configuration, System.Net, System.Xml and System.Xml.Linq usings may still be needed elsewhere, so I leave them for now. And no leftover local named Success or Fail would shadow the static import.

A test should pin down the outgoing request: the URL is url + path, the method is POST, the content type is exact, and both X-QF headers are present, including an empty X-QF-APPCODE when appcode is null. It should also confirm that a response body round-trips into the same JObject. The returned documents should be compared against the previous output for one success and one failure case, checking the RETURN_DATA fields and the HEAD children.